The catalogue builds no trees, stumps, minerals, tree seeds or rock pickups. Without them the farm woods and the caves are empty. They need to exist, with the tree seed filed as a "TreeSeed" and the dropped stone counted as "Rock" in the bag.

Right now Pickup registers a prefab at type\kind.Name and sets the CollectableItem's ItemType and ItemId to type and kind.Name. So a pickup's bag id is always its component class name. That fails for the nature items. The seed's class is Seed, but the game refers to it as "TreeSeed", and the tree's seedId points there. The stone's class is Stone, but the reputation, the collecting tally and the cave counters all expect "Rock".

I could subclass Seed or rename the classes, but that ripples into game code. An optional id parameter that defaults to kind.Name is less intrusive. It keeps every existing Pickup call unchanged, and the same name is used for both the prefab path and ItemId, so the two stay consistent. I also call the new Nature builder from the catalogue's setup. A test should check that Plant\Seed\TreeSeed loads and carries ItemId "TreeSeed", and that existing pickups keep their class-named ids.